Cloning a DC target item currently leaves the clone sharing the same directory and target objects as the source. Editing the clone's directory or target then silently changes the original as well. Each clone needs its own independent copies of these, so edits stay isolated.

In the clone routine, the new DCTarget gets DCSettingsID, Index and InputName copied by value, with a null InputName becoming an empty string. Directory and Target, however, are assigned straight from m_Directory and m_Target. That is a reference copy, so both objects end up pointing at the same directory and target instances, and any later change through one shows up in the other. The fix is to deep-copy those two members.

The factory already offers CreateICtrlDirectory and CreateICtrlTarget, keyed by m_LogType. The internal interfaces ICtrlInternalDirectory and ICtrlTargetInternal expose To/From, which seem to be the existing serialization round-trip. Creating fresh instances and running From(source.To()) reuses that mechanism, so I don't need a new copy method on each type. These casts assume the concrete types implement the internal interfaces; if one doesn't, the `as` yields null and the clone throws. A null m_Directory or m_Target fails the same way, and I should check whether the routine can ever see those as null. A test should clone an item, mutate the clone's directory and target, and assert that the original is unchanged while the cloned values start out equal.